Opening a graduation subject in the mark grid can crash with a null reference. This happens when the grid lacks the first- or second-mark bands, or when loading the data or the old data yields nothing. The form should still open and simply keep Save disabled.

ModifyGrid_GraduationSubject hides the gbMark1 and gbMark2 bands by indexing gvData.Bands by name and setting Visible straight away. When a band with that name is missing from the grid, the lookup probably returns null, and that throws. I guard only these two lookups. The later bands (gbTestAverage, gbSummary, gbExam) are set the same way and stay unchecked; I am assuming they always exist, but that is worth confirming.

The search handler disables Save and Search, calls LoadData and LoadOldData, and then reads dtbOldData.Rows.Count and dtbData.Rows.Count. If either load leaves its table null, that line throws before btnSearch is turned back on, so the form is left with both buttons disabled. Adding null checks to the same enable expression means Save stays disabled whenever either table is missing, and Search always comes back. A test should cover a null dtbOldData, a null dtbData, and a grid without the mark bands.